In this rich-text drop-down combo, pressing Escape in the open editor does not cancel the edit. Whatever was typed stays in the combo. Escape should close the editor and put the combo back to the text it had when the editor opened. Users expect Escape to discard their changes, and today it silently keeps them.

When the drop-down opens, the combo's Text is copied into `_dropDownControl.richTextBox` while `_changingText` is true. `_popup_Closed` copies the editor text back into the combo on close. The Escape branch tries to undo by first setting the editor text to `this.Text` and then closing with `ItemClicked`. That only works if the combo still holds the old value. Edits are probably mirrored into the combo as the user types, since `_changingText` is false after opening. By the time Escape arrives, `this.Text` already holds the edited text, so the "restore" writes the edit back.

I'll keep a private `_textBeforeEdit` and set it from `this.Text` right after the editor is filled and `_changingText` drops. Escape will then put that value into the editor before closing, so `_popup_Closed` copies the original back. I'd rather keep the existing close path than bypass `_popup_Closed`, because other close logic probably depends on it.

A test should open the editor, type, press Escape through the message path, and assert the combo text equals the pre-open value. It should also check that a normal close still keeps the edit.